In MainMenuScript, the sign-in button's click handler is named SignindButton_OnClickListener, which is a typo. It sits next to AchievementButton_OnClickListener and LeaderboardButton_OnClickListener, so the odd spelling stands out, makes the handler harder to search for, and looks like a mistake. The handler name should be spelled correctly, and sign-in behaviour should stay exactly as it is.

In Start, MainMenuScript subscribes SignindButton_OnClickListener to SignInButton.TouchDown_Click_Event. That public method checks for Android or iPhone before it does anything. The only problem is the extra "d" in the name. I'm renaming the method to SignInButton_OnClickListener and updating the subscription in Start. The body and the platform check don't change, so the button works exactly as before.

The method is public, so something outside this script could refer to it. The risk is anything that finds it by string name, such as a SendMessage call or an inspector-wired event, because the compiler won't flag that. I still need to search the project and scenes for the old name. The subscription in Start is a compiled delegate, so renaming it stays in step with the method. This is a mechanical rename and there's no logic to test. The check that matters is that on Android or iOS, tapping sign-in still runs the handler and plays the click sound.